When an xlsx file has a form control or comment whose text box is VML, the font size of its text is lost or wrong after opening. VML writes the size attribute of a font tag in twentieths of a point (size="300" means 15 points), but the text is read as if it were HTML, where size runs from 1 to 7 and maps to a small table of point sizes. The text should keep the size the file gave it, so that a button labelled at 15 points still reads as 15 points. The public HTML reading must not change.

GetChar fills a string from the HTML-like text of a VML text box. It already takes a fromVml argument, but it ignores it and calls the public FromHtml, and its summary says as much. So the builder reads every size attribute the HTML way. It parses the integer after stripping a leading plus or minus, turns relative values into offsets from 3, and then looks the result up in the seven-entry Points table from 7.5 to 36. A VML value of 300 is nowhere near that scale. Whatever the lookup does with an out-of-range index, the point size the file meant is lost.

I want the fromVml flag to reach the place where the size is parsed. The public FromHtml keeps its signature and passes false to a private overload that takes the flag. GetChar calls that overload with its own fromVml. The overload sets a field on THtmlRichStringBuilder, which I'll call SizeInTwips, and the size handler checks it. When it is set, the handler writes the parsed number straight into FCurrent.Size20 and returns before the plus and minus handling and the table lookup. I could instead scale VML values down to the 1-to-7 range, but that would round every size to one of seven steps, and Size20 already stores twentieths of a point, so a direct assignment is the exact and simpler choice. A field on the builder also avoids threading a parameter through every tag handler.

Some edge cases. A VML size that is not an integer still fails TryParse and is ignored, as it is now. A VML size with a leading sign would have its sign stripped and the magnitude taken as twips. I don't expect VML to write signed sizes, so I leave that alone. Callers of the public FromHtml see no change, because they always get false. The doc comment on GetChar needs rewriting so it says the flag now matters and what the VML unit is.

The test builds an xlsx whose legacy drawing holds a button with a font tag of size 300 and the text "Press". It opens the file and reads the object text as a rich string, then asserts that the value is "Press" and that the first run's font has Size20 equal to 300.